The test suites still carry the bookkeeping of the plan they were written against. Test methods are prefixed with job numbers such as J20_ or J36_, or with issue numbers such as Issue7_. The file header comments list job ranges like "jobs J20-J36", and some test comments refer to "Issue 12" or "Issue 8". Those numbers mean nothing to anyone reading or running the tests today and clutter the test runner's output. The tests should be named and described only by the behaviour they check, with what each test does left unchanged.

In this item test class every test carries a job prefix. J20 covers the preselected weapon and the found pickup. J21 to J31 cover each item reaching an AI kart. J35 is the item boxes and J36 the leaves and bank. The header comment also says "Items (jobs J20-J36)". The suites for the offline race, the online race and the lobby follow the same pattern with J9–J19 and J37–J50. The online suite also carries Issue7_ and comments citing issues 8 and 12. The rest of each name is already a readable sentence, for example RocketExplodesOnAIKart or LeavesBankedIntoPointsAndNextTier, so the prefix adds nothing except a link to a plan that is finished.

The need is readability and stability. A reader of the runner output or the file sees "J28_" and has to look up a list that no longer matters. When tests are added or split, as with the two J22 and two J28 tests, the numbers stop being unique or ordered anyway. Some tests already have no prefix, such as FreezeBlastBoxGivesTheGuestItsPickup_HeldAndUsedOnEveryMachine, so the suites are inconsistent today.

The approach is simply to drop the prefix and keep the descriptive remainder as the method name. I could rename tests to be more precise or group them with nested classes, but that churns the code beyond the need and makes history harder to follow. Stripping the prefix leaves each name already meaningful. In the headers I delete the parenthetical job list and keep the prose describing what the file covers. For the online header, "issue 7's Cave headlights" becomes "the Cave's headlights included" so the content stays described. Comments that open with "Issue 12:" or "Issue 8's rules" lose only the reference.

I need to check that the stripped names do not collide within a class. The J22 pair becomes RangARangHitsAIKartOnItsCurve and RangARangHomesOnAIKartItFound. The J28 pair becomes AcidRainHitsAIKartUnderItAgainAndAgain and AcidRainFallsWhereThePlayerAims. The J20 pair becomes PreselectedWeaponFiresThenCoolsDownOnTheRing and FoundPickupIsUsedOnce. All stay distinct. The method bodies, the Fact attributes and the explanatory comments stay as they are. Only identifiers and the references change, so behaviour is untouched.

Something else may refer to these names and still needs a look: a test filter in a build script, a CI config selecting by "J" pattern, documentation listing jobs, or other files in the project that use the same convention. The same clean-up runs across the offline race, online race and lobby suites, and probably further test files, so it should be done everywhere at once rather than left half-renamed.

No new test is needed, since this is a rename. What should hold is that the suite discovers the same number of tests as before, each under its prefix-free name, and that they pass exactly as they did. A quick search for a "J" followed by digits and an underscore, and for "Issue" with a number, across the tests confirms nothing was missed.